The power tables pasted from Excel into the Word report look wrong. The three header rows get heavy thick borders, which clash with the rest of the document. The table body has no line under the header block and none closing the bottom. The rule that clears bold and sets the font size also runs to the end of the hidden rows rather than the end of the table. Worse, when all three copy attempts fail, the error is only logged and the report comes out silently missing the table. Headers should get thin borders, the body should get thin top and bottom lines, and a final failure should reach the caller.

This method unprotects a named sheet and formats rows `rowStart`..`rowEnd` across `colStart`..`colEnd`. It hides `hideStart`..`hideEnd` and pastes the block into the Word range. The whole sequence is written out up to three times: once in the main `try`, then again in two nested `catch` blocks. In each copy the header block, `rowStart` to `rowStart + 2`, gets `Borders.Weight = xlThick` with continuous line style, and nothing marks the edges of the body. When the last attempt fails, the innermost `catch` logs the exception with a leading "-----" and swallows it. The method then returns normally and the report carries on without the table. The comment at the top of the method says so in as many words.

The fix for the look is to use `xlThin` on the header block and add two outlines. The first is a top edge on row `rowStart + 3`, where the unit row starts. The second is a bottom edge on `rowEnd`. For these I'll index `Borders[XlBordersIndex.xlEdgeTop]` and `Borders[XlBordersIndex.xlEdgeBottom]` and not set `Borders` on the whole range. Setting the whole collection would also draw inside lines across the body, and I only want an outline at those two places. Probably any full grid comes from the separate `drawTable` branch. I'll set both weight and line style on each edge, because an edge with a weight but no line style may not show up.

The font lines are a separate bug. Clearing bold from `rowStart + 3` and setting size 10 from `rowStart` both run to `hideEnd`, but the table ends at `rowEnd`. If `hideEnd` is below `rowEnd`, the last rows keep bold text. If it is above, rows outside the table get restyled. Both should use `rowEnd`. The size-10 line then repeats the one just after it, but that does no harm.

For the error, I'll add a bare `throw;` after the `LogError` call in the innermost `catch`. A bare `throw;` keeps the original stack trace, which `throw exx` would lose. I'm not changing the method to return a success flag. That would change its signature at every call site, and the sibling table-copy methods follow the same log-then-fail pattern, so the exception is the lighter change. The cost is that callers that relied on the silent return will now see the exception. I still need to check each call site to decide whether it should catch and report the error or let it stop report generation. The earlier failures stay discarded, since only the final one matters.

Because the sequence is copied out three times, each copy needs the same border changes, or a retry that succeeds will give a table that looks different from a first-time success. A helper called in a loop would clean this up. But the other table-copy methods are structured the same way and get the same edits, so I'll keep the shape and change every copy alike. I'll also update the header comment so it says the final failure is thrown. One edge case is `rowEnd == rowStart + 3`: then the top and bottom edges fall on the same row, which is still correct.

A test against a scratch workbook should pin down several things. The header rows carry thin continuous borders. Row `rowStart + 3` has a thin top edge and `rowEnd` a thin bottom edge. Rows `rowStart + 3`..`rowEnd` are not bold, and rows past `rowEnd` are left alone. A sheet name that makes every attempt fail should now raise an exception from the method, not return quietly.